With the daily balance option turned on, the product-wise stock report shows the wrong balance for each day. A day with a purchase of 10 and a sale of 4 should balance at 6, but comes out as 14. Daily balances should net inward against outward movement so the stock figures are correct.

The daily-balance query splits dQtyPU into two sums. dInwardQty keeps the non-negative quantities and dOutwardQty keeps the negative ones, so outward quantities are already negative (the comment says inward 10 and outward -4). dBalanceQty then subtracts the negative sum from the positive sum. That subtraction cancels the sign, so with 10 and -4 the balance becomes 14 when it should be 6. The fix is to add the two sums rather than subtract them. I am not flipping the sign inside the outward CASE, because dOutwardQty is deliberately reported as a negative figure and whatever consumes it probably depends on that. Another option would be to just SUM(dQtyPU), but keeping the two-part form leaves the expression next to the columns it belongs with.

A test should cover a product with no stock before the From date that has a purchase of 10 and a sale of 4 on the same day at different times. It should check that there is a zero opening row at From. The day row should show opening 0, inward 10, outward -4 and balance 6.